Two problems show up in the desktop lyrics window. First, setting the lock state to "unlocked" always steals focus, even when the window was never locked. Any routine refresh of that state pulls the overlay to the foreground. Only a real change from locked to unlocked should activate the window. Second, on displays scaled above 100%, a saved window position is sometimes judged off-screen and reset to the default spot, or judged visible when it is not. Saved positions should be restored correctly at any scaling.

The lock setter stores the new value in `locked`, toggles the WS_EX_TRANSPARENT extended style, and then calls `Activate()` whenever the value is false. It ignores the previous state, so any unlock request activates the window, including one for a window that is already unlocked. The fix is to record whether this call moves from locked to unlocked before `locked` is overwritten, and to activate only in that case. The recursion argument in the comment still holds. Activation raises Activated again, but by then `locked` is false, so the handler does not loop. A lock request while unpaired still returns early and does nothing.

The restore code checks a saved `Left`/`Top` against each `Forms.Screen` working area. Those areas are in physical pixels, while WPF's `Left`, `Top` and `Width` are device-independent units. At 150% scaling the two systems disagree, so the 80, 20 and 60 margins are applied against the wrong edges. I'll convert each area to units using the ratio of `SystemParameters.PrimaryScreenWidth` to the primary screen's pixel width. The margins stay in units.

This assumes one DPI for all screens. On a mixed-DPI setup, secondary monitors will still be approximated. Per-monitor DPI would need more plumbing than this check justifies. Tests should cover two things. An unlock on an already-unlocked window must not activate it. A position near the right edge of a scaled primary screen must survive a restore, and one beyond it must fall back to the default spot.